The game tests repeat themselves. The hint test builds its own game with hand-picked settings, and the other round tests set up a round a different way. The leaderboard test copies the same block twice: once for the subject tab and once for the level tab. Each copy enables a manager, checks which button panel is visible, checks the default board and clicks through every board. I want the hint test to set up its round the way the rest do, and the tab checks written once. That way a new tab or board changes one line, and both tabs are tested the same way.

Today `Hint_ShowsTheTipPageTitleAndText` opens the scene itself with `Open<MonoBehaviour>(scene, "temporizador=0", "num_preguntas_ranking=5")`. It clicks `ActivePistaTip` on that object and only then casts it to `dynamic` to read `popUpPista`, `NombrePista` and `Desarrollo`. Round tests elsewhere in the class probably start through a shared `Round(scene)` helper that already returns a dynamic round. I'll use that helper and work on one `tip` variable from the start, so the hint test no longer carries its own copy of the setup options. I still need to check that `Round` applies the same timer and ranking settings. If it doesn't, the popup test could race a timer.

The leaderboard test has two near-identical blocks. The "Materia" block clicks the tab and asserts `categoryManager.enabled`. It compares the tuple of `PanelMateriasButtons`/`PanelNivelesButtons` active flags against `(true, false)` and checks `Shows("MateriaEF", "materiaEF")`. Then it clicks each subject board and checks the selection stays on `materiaEF`. The "Nivel" block does the same with `nivelManager`, `(false, true)` and `nivelPrincipiante`. I'll fold these into a local function inside the test. It takes the tab name, the manager as a `Behaviour`, the panel that should be active and the list of buttons. A local function keeps the helper private to this test and lets it close over `boards` and `Shows`. A class-level helper would be overkill for one use.

The function works everything out from its inputs. The expected selection is the first button name with its first letter lowered, so "MateriaEF" gives "materiaEF" and "NivelPrincipiante" gives "nivelPrincipiante". That matches the literals used today. The click loop goes over the remaining buttons and then back to the first, so the default board is left selected before the test moves on to "General". The board lists are now given as the default first and then the rest. As a result the subjects and levels are clicked in a different order than before, though every board is still visited and the run still ends on the default. That order shouldn't matter, but it is a change worth knowing.

For the panel check I'll assert that exactly one of the two panels is active and that it is the expected one, using `Assert.Single` with `Assert.Same`. That says "only this panel shows" directly. A tuple of booleans has to be rebuilt by hand for each tab, and its failure message names no panel. The function needs `Skip` and `Append`, so LINQ must be imported in the file. I need to confirm that, or add the using.

The tests should still pin down everything they check today. Each tab enables its own manager and shows only its own button panel. Its first board is the default. Clicking any board shows that board while the selection stays on the default. Afterwards "General" hides both panels.